Each value on an owned troop is read under several names. The special attack parameters, rarity, base population, population lost and sortie gauge each have more than one, and the special attack's is an unclear symbol. Because of this, a reader cannot tell which name is the real one, and every duplicate accessor has to be kept alive. The shared troop information and the screens that show troop stats should read each value through its one declared, readable name. Everything on screen must stay exactly the same: gauges, skill level text, rarity text and stat values with weapon bonuses.

In this class, every special-attack helper reads the parameter object through a member whose name, ࡓ, is unclear. Those helpers are max_sp_cost, isSpFullGauge, CoolTime, comboCount, mMaxSkillLv, isAwake, isLevelMaxSkill, CanSkillLevelUp and IsEspeciallySpecialUpTroops. The same object is also reachable as SpecialAttackParam. Rarity comes in as troopRarity. The with-weapon stat getters start from BasePopulation, populationLost and sortieGauge. Elsewhere in the code the same numbers are read directly from the level master, as PLVMaster.Rarity, PLVMaster.BasePopulation, PLVMaster.UsePopulation and PLVMaster.SortieGauge. So one value has two or three entry points, and nothing marks which one is authoritative.

The need comes from the TroopsData cleanup. There I am collapsing the groups of aliases (Uid, uid, TroopsUid, Protect, CornerCount and the rest) down to one declared name each, though a few values keep a second name. For that to compile, this class and the GUI views have to stop reading the aliases. The least disruptive path is to point every reader at the name that already carries the value: SpecialAttackParam for the skill data and the PLVMaster fields for rarity and the population and sortie stats. I could keep the old names as thin forwarding properties instead. That would only keep the duplication the cleanup is meant to remove, so I am rewriting the call sites.

The behaviour has to stay identical, so I am keeping each expression's shape and swapping only the receiver. Every null guard stays the same. The ternaries still return 0 when there is no special attack. isSpFullGauge still compares with >= against consumeCount. isLevelMaxSkill still uses >= against SkillMaxLevel. CanSkillLevelUp still requires both sides non-null, equal no values and a skill that is not yet at its maximum. One thing needs a check before I rely on it: troopRarity, BasePopulation, populationLost and sortieGauge were probably plain forwards to the PLVMaster fields, with no extra adjustment. populationLost mapping to UsePopulation in particular should be confirmed. If any of those getters folded in something else, reading the master field directly would change the displayed numbers.

There are edge cases. PLVMaster is now dereferenced directly in isDecideRarity, isRareRarity and the three with-weapon getters. If it can be null for some troop, these now throw where an alias might have guarded, so that needs a look. isGenerationAlphabet still reads ࢢ.EvolutionTroopsNo, which I leave alone here because that member's aliases are not part of this round. The weapon offset helpers return 0, so the with-weapon getters currently equal the bare master values.

Other places have to change with this. The troop detail view reads level, basePopulation, populationLost, sortieGauge, troopRarity, skillLevel and isLevelMax, which become Level, the PLVMaster fields, SkillLevel and IsMaxLevel. The list item and parameter panel read the unclear level, type, attack-type, element, rarity, name and skill-level members, which move to Level, PLVMaster.TroopsID, AttackType, ElementType, Rarity, Name, NickName and SkillLevel. Any remaining reader of a removed alias will show up as a compile error, and I will fix those as they appear.

A test should pin the special-attack getters with and without a parameter object. It should cover a gauge exactly equal to consumeCount and one just below it, and a skill level at and above SkillMaxLevel. CanSkillLevelUp should be checked with a null material, a mismatched no and a matching no at max level. isDecideRarity should be checked at and below the final evolution rarity. The three with-weapon getters should equal the PLVMaster values while the offsets are zero.